The ACB breaker selection page runs its nine cascading pickers (Rating, Pole, Version, Break Cap, Make, Type, Release, Control Voltage, Frame) through one index-driven routine. That routine depends on three parallel arrays that must stay in step, and it is hard to read, debug or change one stage on its own. The reactor selection page in PQS has the same problem. I want each picker's step written out so it can be followed and edited directly. The user must see exactly the same behaviour: narrowing, auto-selecting a lone option, hiding later stages, and showing the product when one row is left.

Today all nine SelectedIndexChanged handlers on this page do the same thing: each calls Narrow with its position. Narrow builds three parallel arrays on every call: the pickers, the eight frames that hold pickers two to nine, and nine column selectors on DataBreaker. It then filters lstDataBreaker by every picker up to the current step. The comparison casts each SelectedItem to string and uses ==. After filtering it updates lstCount, hides FrameMCD and xRecommedProduct, and hides the frames after the current step. Before the last step it fills the next picker with the distinct, PadNumbers-ordered values, shows frames[step], and auto-selects the next picker when there is only one option. That selection fires the next handler, so the chain continues. At the last step it fills MRP, CATNO, Features and Description and calls UserBrowsingData.FillData, but only when one row matches.

The logic is correct, but it is hard to work with. The index offset between pickers and frames is easy to get wrong: frames[step] belongs to picker step+1. Adding or reordering a column means editing three arrays in lockstep. A breakpoint or error log can't tell which stage failed, because every stage is the same method. The reactor page in PQS has the same structure, and its KVAr stage needed special-case casts to fit the shared path. That shows how awkward the generic form becomes once one stage differs.

I'll write each handler out in full. Each one reads the selection from its sender and filters the full list with every earlier picker's SelectedItem plus its own option. It fills the next picker, shows that picker's frame, and explicitly hides every later frame plus FrameMCD and xRecommedProduct. I considered keeping a table-driven approach with a cleaner mapping. The reason for the change is readability per stage, though, so spelling out the stages is the point. The repetition is the cost I accept. Each handler keeps its own try/catch that logs through AppErrorLogManagementViewModel.ApplicationError, as before.

Comparisons become Equals against the SelectedItem object instead of a string cast with ==. For string columns this matches when the values are equal. However, a null column value would now throw inside the lambda, where before it would just not match; the catch would log it and the stage would stop. I need to check whether the breaker data can hold null Rating, Pole or similar fields. The null guard on the selection stays, so clearing a picker or resetting ItemsSource still does nothing. In the Frame handler I'll add an explicit else that hides FrameMCD and xRecommedProduct when the count isn't one. That keeps the old result, because Narrow always hid them first. I'll also escape the arrows in the summary comment as &gt; and move the comment onto the first handler.

The PQS reactor page gets the same treatment: its four stages become four explicit handlers. On that page the KVAr options are doubles, so that stage must keep its own ordering without PadNumbers. The XAML event names stay the same, so no markup change should be needed. That still deserves a quick look.

A test should drive the full cascade. Selecting a Rating should fill Pole with the ordered distinct values and hide Version through Frame. When a stage has a single option, it should be auto-selected, and the chain should continue to a one-row Frame match. That match should fill the product fields and show FrameMCD and xRecommedProduct. Changing an earlier picker should hide every later frame and the product block again. The lstCount text should match the filtered row count at every stage.